Goods pictures and category icons do not appear when the app runs on a platform whose directory separator is not a backslash, such as under Mono on Linux. The image paths are built with hard-coded backslashes, so the icons folder is never found and the picture files never load. Pictures should be found and shown on every platform, just as they are on Windows.

Today the control builds its picture paths by joining Application.StartupPath with backslash-separated fragments. One is the check for the GoodsImg\icons folder. The others are the filename passed to the button builders, which starts with a backslash prefix such as \GoodsImg\ or \GoodsImg\icons\. On Windows this works. Where the separator is '/', Directory.Exists and File.Exists get a path that contains literal backslashes, so both return false. The icons folder is then skipped, and each button quietly keeps no picture. The simplest fix is to change '\\' to Path.DirectorySeparatorChar in the relative part just before it is joined to StartupPath. On Windows this does nothing. The ProImage prefix and the filename stay in their current form, so whatever code builds filename from them probably needs no change. Path.Combine would not fit well here, because the fragments start with a separator and Combine would drop StartupPath.

The sibling page-group control builds the same paths, so it gets the same change. A test should create a GoodsImg/icons folder and a PNG under the startup path, bind rows that point to it, and then check that the button's BackgroundImage pixel matches the colour that was saved.